The Items screen opens as an empty form that only shows a translated title. It does nothing. Users need it to list the chain's properties, meaning the rows of Items whose iParentItemId is the token's parent item, and to edit and save them. This should work the way the other list screens do.

Today Items is a bare Form. Its constructor stores the token and the CMdb and sets Text from the translated "Items". It has no grid, no loading and no saving. Several sibling screens, such as ItemBranches, BillsTypes, Advertisers and Holidays, are getting the same fix. I'm giving them all a shared grid base, BCTblGridForm. It takes the table, key, columns and required columns, and it handles Fill and Save. Writing a grid into each form separately would copy the same query code many times.

Items is unusual because its rows belong to a chain, not to one property. So I pass a_Token.iParentItemId as the item id and set _sItemCol to "iParentItemId". That way the WHERE clause filters on the parent column. That column probably also has to be the one a new row gets when it is saved, which still needs a look in Save. The columns are sName, sEmailAdd, sTels and sWebSite, and sName is required. A test should check that only rows under the parent appear, and that saving with an empty sName is refused.